In the shape editing item, a few local variables have one-letter or cryptic names: `tr` for the clamped mouse position in `DrawNewItem`, and `t` and `q` for the brushes in `SetFillColor`. That makes the fill-colour logic hard to follow, especially since `q` is reused for two different brushes. The names should say what each value is, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, and nothing visible to users should change.

In `DrawNewItem`, the current mouse point is passed through `ClampToCanvas` against the canvas's actual width and height. The result, stored in `tr`, is then added to `_moveCurrentPositionX/Y`. In `SetFillColor`, the incoming `Brush` is pattern-matched to a `SolidColorBrush t`, and the method returns early if it isn't one or if its colour equals the current fill's colour. When `t.Color.A` is 0 the fill is cleared, after the current fill's opacity is saved through a pattern variable `q`. Otherwise a fresh `SolidColorBrush q` is built with `savedFillOpacity`. The two `q`s live in separate branches, so this compiles, but one name stands for two different brushes and the reader has to work out which is which.

The fix is a pure rename. `tr` becomes `clampedPosition`. `t` becomes `newBrush`, since it is the colour being applied. Both `q`s become `fillBrush`, because in each branch the variable really is the shape's fill: the existing one in the clear branch, the new one in the set branch. Sharing one name across the two branches is fine because their scopes don't overlap, and it keeps the meaning consistent. I'm not extracting helpers or changing the early returns, because the goal is readability with no change in behaviour.

Each renamed identifier is a local, so nothing outside these methods needs updating. For testing, the existing behaviour is what should be pinned down: a same-colour call pushes no `EditShapeCommand`, a transparent colour clears `_shape.Fill` and keeps the prior opacity, and a new opaque colour sets a brush using `savedFillOpacity` and `IsFill` true.